Three bugs in the main form need fixing. Closing the window switches the device out of programming mode even if the user cancels the exit, and the mode change may never reach the device. Opening a configuration file asks for write access, so read-only files fail to load. The key-tab handlers test the device click state instead of the key one, so key selection misbehaves.

Right now Form1_FormClosing calls ChangeModeNoProgramming before exitForm(true) decides whether to cancel. If the user backs out of the save prompt, the device has already left programming mode while the app keeps running. The mode change is also not followed by a send, so on a real close the packet is probably never transmitted before the process ends. I'll check e.Cancel first and, only when the close goes ahead, switch modes and call StaticData.usbObject.SendPacket() right away. That is better than moving the call into exitForm, because exitForm is probably used from other exit paths too, and this keeps its behaviour the same.

The file-open handler builds a FileStream with FileAccess.ReadWrite but only ever reads from it. That fails on read-only or locked files. FileAccess.Read is all it needs. FileMode.OpenOrCreate stays, since the dialog only returns existing files. In the two key-tab handlers the check on StaticData.OldClickDevice looks copied from the device tab. It should test OldClickKey, so that the first key and zone are selected when no key was clicked before. To test this: cancelling a close must not send a mode change, a read-only file must load, and switching to the key tab with no prior key click must select the first item.